LevelManager sets Global.mainState to bare numbers (1 when returning to Main or Loading, 4 when entering FoxRoom). The reason for each value cannot be seen where it is set, and it is easy to pass the wrong number. These assignments should use named states so the intent is clear.

In LevelManager, the coroutine that fades out and loads "Main" sets Global.mainState to 1. The "MapEditorLevel" branch that loads "Loading" also sets it to 1. The FoxRoom transition records Global.nPreviousScene and then sets it to 4. The meaning of each number lives somewhere else, probably in Main's startup code. Anyone reading this file has to guess that 1 means "coming back from a level" and 4 means "going to the fox room." I want to write MainState.FromLevel and MainState.FoxRoom here.

This only works if Global.mainState is typed as a MainState enum that has those members, so that declaration needs a look. If it is still an int, these assignments won't compile. The readers of mainState and any other places that set it also need checking so they use the enum. The underlying values must stay 1 and 4, or be changed consistently everywhere, so that loading Main still picks the same branch. Tests should confirm that returning from a level and from the map editor, and entering FoxRoom, still lead to the same behaviour as before.